In the stock value report, the purchase return figures are wrong. Both the return amount within the selected period and the returns before the from-date, which feed the opening and closing values, come out as raw quantity counts. Every other column on the report is a money value. Returns should be expressed as value, so that the opening, return and closing value columns reconcile.

Right now the report controller computes RetVal by evaluating "Sum(Quantity)" over PurchaseReturnDetail in two places. The first uses the criteria ReturnDate < FromDate, for the opening side. The second uses ReturnDate Between FromDate and ToDate, and runs when the title is Return or ClosingValue. Both filter on ItemName.ItemType and on PurchaseReturnMasterId.Cancel = 0. The nearby issue figure is named IssVal, and the rows are titled ClosingValue, so these are value columns. Subtracting a bare quantity from them mixes units, and that is the bug. The fix is to aggregate Quantity*Rate in both evaluations and keep the existing criteria and null handling. I prefer this to multiplying a summed quantity by some average rate afterwards, because each return line can carry its own rate.

I still need to confirm that PurchaseReturnDetail has a Rate property and that it holds the unit price the return was valued at. Other branches of this controller, and any other reports that read return quantities, need a look for the same mistake. When there are no rows, Evaluate returns null, and RetVal stays 0. A test should pin down that two return lines with different rates give the sum of quantity times rate. It should also check that cancelled returns are excluded and that the opening figure only counts returns before FromDate.